After I update an application's version in an environment (for example, MyApp to 2.0 in Live) and then open the user settings editor to add that application for a user, the add-application dialog still offers the old version. The freshly updated version should be offered immediately, without restarting the console, so that admins don't assign users a stale version by mistake.

The update dialog saves the new version through `_serverBC`. On success it sets `CurrentEnvironment` and `SelectedApplication.Version` for the caller, but it leaves `_serverBC.AppVersions` alone. That cache is probably keyed by environment and application name joined with an underscore, and the add-application dialog probably reads it to fill its version list. So the stale entry survives the update. I'll remove the `envName + "_" + appName` entry right after the save succeeds. The next lookup then misses and fetches fresh data. Clearing the whole cache would also work, but it throws away versions that are still valid. Writing the new version straight into the cache assumes I know the exact value shape it stores, and I'd rather not. On the error path we return before reaching this point, so a failed save keeps the cache as it was. I still need to check whether `_serverBC` is shared with the user settings editor or is a separate instance.

For the test, the existing applications scenario already runs the update. Right after it, I'll open `UserOptionsEdit` for "admin", select the `tRoot_Live` node, trigger `tbiAddApplication`, and print each item in `uceApplicationToAdd`. The expected output then includes "offered=MyApp 2.0" before the final version line.